Loading a tab tag file through the FentaDex data accessor does not work today: the interface Load call should turn the file into a DataSet that the editor can use, while a progress window shows the elapsed time and a working Cancel button. Pressing Cancel must stop the import with the error "Load was canceled" instead of returning data. Without this, the tab file type cannot be imported from the editor's data source browser. The user also gets no feedback and no way to stop a slow read.

The accessor already has plumbing for a progress dialog. UpdateProgress calls progress.Begin and then progress.ShowDialog, which blocks its thread until the form closes, and Dispose on the Progress form notes that the timer lives in components. What is missing is the behaviour behind the form and the load path itself. The form has no timer tick handler to update ElapsedTime and no Cancel click handler. The accessor also has no protected Load that the explicit CybOpc.ICybOpcDSAccess.Load can delegate to. The reading side, UnmanagedClass.Read, builds the root tables, one driver class, one device named after the file, and the DataItems11 rows.

In the Progress form, the tick handler formats DateTime.Now minus the start time as hours, minutes and seconds, each padded to two digits. The Cancel handler sets cancelEvent if one exists, shows "Canceling...", disables the button and records that a cancel is in progress. In Load, I store the connection string and create a ManualResetEvent that I pass to a new Progress. I start UpdateProgress on its own thread and wait for the form's Activated event before reading, because the form's handle and Cancel button are not usable before that point. I check the event before Read and again after it, so a cancel made while Read is blocked still ends in "Load was canceled". A finally block closes the form on every path. Two things still need a look: the polling loop never ends if the form never activates, and Close is called from a different thread than the one that shows the dialog.

The tests should confirm three things. A sample tab file should produce the expected device name, the expected DataItems11 names and ConfigData, and the expected ConnectionString. Pressing Cancel while the read is held open should raise "Load was canceled". Going through the DSBrowser, choosing the "Tab Tag File" type should import the file.